In the calendar grid, typing a new name and pressing Return under Mono can leave the grid with no current cell, or with one that belongs to rows no longer in the grid. Return should commit the name and move to the row below, as it does on Windows.

Today OnCellEnter does one of two things. If the current cell belongs to another grid, it reassigns it by address. Otherwise it calls base.OnCellEnter, even when e.ColumnIndex is negative. Mono chooses the target cell before it commits the edit of the cell being left. In this grid the commit probably resets the bound list more than once. The chosen cell then comes from rows that have since been removed and has no column, and when it is entered no current cell is left. I stop passing such column-less enters to the base. In SetCurrentCellAddressCore, if the base reports a move but CurrentCell is null, I set the current cell again on the new rows at the requested column and row.

That retry needs guards. The column must be non-negative and the row must be non-negative and below Rows.Count, so a stale address never indexes past the rebuilt rows. I apply the fix once in the grid class instead of patching each grid's commit handler. A test should begin editing row 1 of the calendar grid, type a name, and send Enter through ProcessDialogKey. It should then check that the current cell belongs to the same grid, that it sits in row 2, and that row 1 holds the new name.